Three geometry behaviours have no tests, so a regression in any of them would go unnoticed. Rectangle hatching should give the same boxes when the hatch origin lies far outside the boundary as when it sits at the centre, provided both origins fall on the same lattice. Chamfering every corner of a closed polyline should also treat the closing vertex as a corner. Alternating zigzag stations should snap the line end according to the dash pattern measured from the start. Regression coverage for all three is wanted so these behaviours stay fixed.

The production code for these three behaviours is meant to stay as it is; what is missing is coverage that pins it down. I'm adding three facts to the existing test class, next to the path-sampling test. That means importing Geometry.Hatching, Geometry.Marking and Geometry.Tangency for HatchMaker, ZigzagMaker and TangencyEngine. The Count-with-predicate and Last calls need System.Linq, which the file probably imports already above what I'm editing, but I should check.

For hatching I use a closed 10 by 10 square built with AppendVertXYB, spacing 2 in both directions, SpacingIsFreeGap off, rectangles with trimming. I compare MakeBoxes with the origin at 5 against the origin at 31. Because 26 is a whole multiple of the spacing, both lattices coincide, so the counts must be equal. I also assert the centred count is positive, so a case that yields nothing on both sides cannot pass by accident. Comparing counts rather than exact box coordinates keeps the test independent of output ordering.

For tangency I pass the same closed square to AddArcsAll with radius 2 and the flag set to true, which probably selects chamfers. The test asserts exactly four successful corners in the out list, which is the property that matters: the corner where first and last vertex meet must count too. I also assert the result has no bulge, since chamfers are straight. For zigzag I pick boundary cases: a 2 m line with a 0.15 m gap starting at 0.3. When the end is 2.0 it falls inside the first line, so only 0.3 comes back. When the end is 4.4495, half a millimetre short of the second line's end, the last station must be exactly 4.4495 to nine places. That pins the snapping to the pattern counted from the start, not from the end.